In the main-screen button handler, two names mislead readers. The string holding the scene a button should load is called `sceneError`, though it never carries an error; it holds scene names like "beibao" or "mail", and empty means "stay here". The prefab loaded from "changjing/dengjitishi/dengjitishi" for the "not yet open" popup is just called `temp`. Both make the navigation and popup code harder to follow and easy to misuse. Give them names that say what they hold, with no change to which button leads where or how the popup behaves.

The click handler in Loadzhuye switches on the clicked object's name. Most cases set a local string to a scene name such as "AddFund", "chengjiu", "beibao", "zhuangbei", "mail", "shijieboss" or "paihangbang". After the switch, a non-empty value triggers navigation. "qiangduo" starts ShowMessage, "menpai" starts HideMessage, and every other value goes to ManagerController.my.Go(scentype.zhuye, value, 0). An empty string means no scene change, which covers cases that return early, only start a coroutine (such as "Button_tujian"), or, in the OpenButton case at level 20 or above, only send the PVP request.

The local is called `sceneError`, but it never holds an error. It holds the target scene. The comments around it already have to explain that empty means "no change", and the name works against that. Anyone reading the formation case, where "zhenxing" is assigned and then an error may be shown if IsHaveZhengxing() fails, could easily think the variable records that error. I'll rename it to `sceneName` everywhere it appears: every case assignment, the Debug.Log in the "Btn_RongLing" case, the length check, the comparisons against "qiangduo" and "menpai", and the argument passed to Go. The comments that mention the variable must be updated too, both the one above the declaration and the one in the OpenButton branch.

The field `temp` is loaded once in setup from "changjing/dengjitishi/dengjitishi", and both HideMessage and ShowMessage instantiate it at (0, -1200, -120) and scale it by 2. The setup comment already says it is the template for the "not yet open" popup, so I'll call it `notOpenPopupPrefab`. It is private, so the only uses should be the field, the assignment and the two Instantiate calls. A search of the project is still worth doing, because UnityEngine Object also has generic members and a stray local `temp` elsewhere could cause confusion. Renaming a private serialized-looking field could matter if it were public or marked serializable. It is neither, so no scene or prefab references depend on its name.

I'll keep this a pure rename rather than also restructuring the post-switch branch. The last else-if repeats the negation of the two earlier checks, and the shared msgObj reference in the popup coroutines has its own quirks. Reshaping those control flows belongs in a separate, reviewable change. Mixing them in would hide whether behaviour moved. The same naming cleanup is happening in neighbouring classes, such as FightIng's `transform`/`gameObject` locals and HitPrams' constructor parameters, so this fits that effort.

Edge cases are about not missing an occurrence. Missing a use of `sceneError` would be a compile error rather than silent breakage, because the old name would no longer be declared. That gives a useful safety net. The string literals themselves must stay byte-identical, including "Ronglian" with its odd capitalisation and "Hupgrade2", since they name scenes.

For verification, the behaviour to pin down is that each button still leads to the same place. "Btn_ChongZhi" should still reach "AddFund", both bag buttons "beibao", and so on. "Btn_QiangDuo" should still show the not-open popup, "Button_School" should still run HideMessage, and "Button_tujian" and the failing formation check should still cause no scene change. Both popup coroutines should still instantiate the same prefab at the same position and scale. Since nothing observable should differ, a quick pass over the main screen's buttons in the editor after compiling is the practical check.